The talent screen has its own copies of several gameplay numbers. It assumes 8 talent tiers. It assumes branch rows open every 3 points spent and calling rows every 4. The hint text tells players those same 3 and 4. The coin defaults for resetting talents and changing path are also typed straight into the config. If any rule is tuned, the screen drifts from what the game enforces: nodes show as reachable or locked wrongly, and the hint lies. I want the UI and config to follow the game's real rules automatically. The round node sprite should also be drawn independently of the layout sizes.

The talent window has four places that draw a constellation: the full branch view, the full sub-class view, and the compact branch and calling views. Each one decides whether a node is reachable, and whether a link from its parent is lit, by comparing points spent against node.Row times a literal. That literal is 3 for branch trees and 4 for calling (sub) trees. The tier list loops a fixed 8 times. Both hint strings pass 3 and 4 into Loc.F as the {0} and {1} arguments. None of these numbers comes from the systems that actually apply the gates. So the screen only agrees with the rules by coincidence.

The fix is to point every one of these sites at a single authoritative value. TalentSystem.Tiers drives the tier loop. TreeV2.BranchGatePerRow and TreeV2.SubGatePerRow drive the row gates and the hint arguments. TreeV2 is already what the UI asks for StoredRank, so it is the natural owner of the per-row gates. I need to confirm that TreeV2's own spending check uses the same constants. If it still has its own 3 and 4 inside, I have only moved the duplication. The config file gets the same treatment. TalentResetCost defaults to TalentSystem.DefaultRespecCostCoins, and ChangePathCost defaults to SpecSystem.DefaultChangeCostCoins, instead of a bare 100 and 200. Those constants must equal 100 and 200 today, or existing players will quietly get different defaults.

I could have added local constants at the top of the UI class instead. That would tidy this file but still leave two sources of truth, which is the exact problem. Reading the values from the gameplay classes is the only approach that stays in sync when someone retunes a gate.

The circle sprite is a separate bug that I found while in this code. GetCircleSprite builds a 64×64 texture centred at 31.5, but it sets the radius from PreviewNode, which is a layout size for preview nodes. The texture's pixel radius should depend only on the texture's size. If PreviewNode is not about 31, the disc is either clipped at the texture edge or shrunk inside it. Any later change to the preview layout would also change every circle drawn from this cached sprite. Setting the radius to 31f ties it to the 64-pixel texture. Callers scale the sprite through their own rect sizes anyway.

Edge cases: row 0 always has a gate of zero, so first-row nodes stay reachable whatever the constants are. The parent-link test reads !(spent < Row * gate), and the reach test reads spent >= Row * gate. These must stay logically identical so that links and nodes light up together, and using the same constant in both keeps that true. The tier loop compares against unlocked and lays out rows at 58-pixel spacing. If Tiers ever grows, the panel may need more height, which is worth a glance but outside this change. The localization keys keep their {0}/{1} placeholders, so translations still work; only the numbers passed in change.

For tests, I would assert that the tier loop draws exactly TalentSystem.Tiers rows. For a node at row r, it should count as reachable at spent equal to r times the gate, and as unreachable one point below that, for both branch and calling trees. The result should match TreeV2's own purchase check for the same inputs. I would check that the config defaults equal the two cost constants. A quick check on the sprite would confirm that pixels at the texture edge midpoints are opaque and the corners are transparent.